Writing through the FAT32 file stream damages files. Truncating and rewriting loses the data or leaves a broken directory entry. Seeking back and rewriting drops the length. Seeking from the end lands in the wrong place, and ReadByte returns bytes past the file's end. Growing a file links the wrong FAT entry, and shrinking then growing loses the kept bytes. Closing a reader frees a writer's lock, and a failed open leaves the file locked for good. Writes, truncation, seeks and locking should all leave correct files and behave like a normal .NET stream.

The stream counts clusters by index: currentSector is a position in clusterChain, not a cluster number. The grow paths in Write and WriteByte pass currentSector itself to SetNextFat, so the FAT entry that gets linked belongs to whichever cluster happens to carry that index number. I'll pass clusterChain[(int)currentSector] in both places. A related bug is in LoadNextSector. It throws only when Count < f_index, so an index equal to Count gets past the check and indexes off the end. It also sets isLastCluster as Count == index, which can never be true for a cluster that actually loaded, so the grow path never fires. The bound should be <=, and the last-cluster test should compare with Count - 1.

SetLength(0) frees the whole chain, including the first cluster, and swaps in a list holding a single 0. Flush then has to treat cluster 0 as "write nothing", and the directory entry's start cluster drops to zero. That is the broken entry left after a Truncate open. I'd rather keep the first cluster as the end of the chain and free the rest with the same false flag that the shrink path passes. If the chain is already empty it stays empty, so Take(1) covers both cases. Once cluster 0 never stands in for "none", the special case in Flush can go. The shrink path has a similar problem: it frees clusters in the FAT but leaves them in clusterChain, so a later grow walks stale entries and the kept bytes get lost. The list has to drop everything after the kept cluster. Whether DeleteClusters with false really keeps the first cluster as the end of the chain still needs a look.

Seeking has three faults. SeekOrigin.End computes Length - offset, so the usual negative offset lands past the end. It also ignores virtualStartPosition, which matters for ranged video files, because dataPosition is absolute while Length is relative. It should be Length + offset + virtualStartPosition, and Seek should return Position, not the raw dataPosition. The second fault is that a writer who seeks back loses the length it has grown to. Flush only extends the length when dataPosition > lengthSet, and after the seek that is no longer true. So before moving, I extend the length to the current position. Third, ReadByte returns whatever the cluster buffer holds, so it should return -1 once Position reaches Length whenever a length is known.

On locking: it looks like only writers take the lock. Close still releases it for anyone, so a reader that closes frees a writer's lock. Close also releases the lock before the final flush. I'll flush first and then release, and only when access is not Read. In the constructor, any throw from the mode switch leaves the lock held. I'll wrap the switch so that a failure releases the writer's lock and then rethrows.

In the method that trims the chain and then closes, the in-memory list is pruned before Close runs. The final flush therefore indexes the pruned list and may write to the wrong cluster. Closing first avoids that.

The tests should pin down several things. Truncate followed by a short write reads back exactly. Write, seek to 0, overwrite two bytes: the length stays 8. Seek(-3, End) returns 5, reads f, g, h and then -1. A ranged file's end-seek lands on the right byte. Shrinking to a cluster and a half, then growing to four clusters, keeps the prefix and leaves a valid chain. A reader closing leaves the writer's lock in place. A failed open gives its lock back.